The API project no longer builds against the current licensing library because the endpoints still refer to old feature names. For stream zones, the create check and the admin-only stream check both use a name the library no longer defines. The players endpoints also need the same fader-to-decibel conversion the zones endpoints use. The goal is a clean build with the gating behaviour unchanged.

In this file the stream-zone create path and the admin-only stream endpoint both call `LicenseFeatures.IsEnabled(licenseManager, LicenseFeature.Stream)`. The feature enum now uses a single `Streaming` entry, and the host startup registers its predicate against that same name, so I'm renaming both call sites to `LicenseFeature.Streaming`. I'm not adding a fallback or alias. Keeping the old name alive would leave two spellings for one gate. The order of the checks stays exactly as the comments describe. In create, the licence check still runs before the `StreamSettings` null check, so the 400 "Stream settings required" only comes after it. In the admin endpoint, the check still runs after `RequireAdmin` and before any lookup.

Separately, `PlayersEndpoints.MapToResponse` needs `VolumeDb` from the same conversion. That conversion is the helper that maps silence to -40 dB because JSON can't carry negative infinity. Rather than keep a second copy that could drift, I'm widening `ToWireDecibels` from private to internal and calling it qualified from there. That copy was probably what the unqualified call used to resolve to. Tests should pin three things. The stream create path still returns 403 before the 400 when `streamSettings` is missing. An unknown id on the admin endpoint still gets 403 when unlicensed. A player with a silent fader has its `VolumeDb` serialise as -40.